The assist generation of a custom program is referred to by many different names across the views and serial commands, even though there are only two generations, one for connected version 0 and one for version 1. Every place should use one consistent pair of names, so the panels and the read/write paths agree.

In the MoveZ step view, the actual-position panel `tlpActualPosition` is shown only when `dataCon.IsConnectedOverAssist` is true and the program's `AssistVersion` matches the connected version. Here that means `Assist` paired with `ConnectedAssistVersion == 0` and `Assist2` paired with 1. The MoveAbsolute views express the same rule with `Assist3`/`Assist4` and `X1`/`X2`. The Generation2 and Generation3 read commands set `Assist`/`AssistPlus` and `v1ASSISTPlus`/`v2ASSISTPlus`. With so many names for two generations, a view and a command can easily disagree about which member stands for which version.

I am settling on `Standard` for version 0 and `Plus` for version 1 everywhere. I am not keeping the old names as aliases, because that would leave the confusion in place. The enum definition itself, and any place that saves or loads these values by name, probably still need a look so that stored programs keep loading. In this file the condition keeps its shape: a program with any other version, or a connection that is not over Assist, still hides the panel. A test should check that the panel is visible only for the Standard/0 and Plus/1 pairs. It should also check that a program read back from a version 0 or version 1 device gets the member the views expect.